Two things misbehave in the SAML services. An artifact's source ID never resolves to a service provider, even when one of the registered providers' entity IDs produces exactly that source ID. And a stored request grant whose name ID format is an empty string, as some hosts' stores save it, fails to read back. Artifact lookups should find the matching provider, and an empty format should be dropped while the name ID is kept.

The artifact resolver looks for the entity ID whose `CreateSourceId` bytes equal the artifact's source ID. Today it searches a freshly created empty list, so `FirstOrDefault` always yields null and no provider is ever returned. The fix is to search the entity IDs the `IServiceProviderStore` actually holds through `GetAllEntityIds`, keeping the null-conditional in case the store returns null. For the grant, the format check uses `Uri.IsWellFormedUriString` with `UriKind.RelativeOrAbsolute`. That probably accepts an empty string, and `new Uri("")` then throws. Requiring `UriKind.Absolute` rejects empty and relative strings, so they fall into the existing "drop the format, keep the name ID" path.

Separately, the logout response chain passes `WantAuthenticationRequestsSigned` to `SignatureValidator` where `RequireSignedLogoutResponses` belongs, and I am correcting that too. These tests do not exercise it, though. In the artifact test, I build the resolver from a scoped `IServiceProviderStore` plus the root artifact service, and assert that `CreateSourceId(Sp2)` leads back to `Sp2`. In the grant store test, I store a `SamlRequestPersistedGrant` with `NameIdFormat = ""` and assert that reading it back gives a null `Format`.